Under a culture like de-DE, where the comma marks decimals and the dot marks thousands, a CSV amount such as "1234.50" is read as 123450. Report totals come out a hundred times too high. Dot-decimal amounts should be read correctly whatever the machine's culture, and the culture's own grouped form, such as "1.234,50", should still parse.

The value reader in CsvReportReader tries numbers before dates. Right now it tries double.TryParse with NumberStyles.Any under the current culture first, and only falls back to the invariant culture if that parse fails. Under de-DE, "1234.50" never fails: the dot counts as a group separator, so the current-culture parse succeeds with 123450 and the fallback is never reached. To fix this, I first parse under the current culture without AllowThousands. A locale decimal like "1234,50" still works that way. Then I try the invariant culture, and last the full current-culture style, so "1.234,50" is still read.

The test in RuleTests should switch CurrentCulture to de-DE inside a try/finally that restores it. It should feed a row whose amount is "1234.50" and assert that the cell equals 1234.5d.ToString(). That pins the invariant attempt ahead of the full current-culture one.